When I edit the tax refund cell of an assigned positive booking, the value goes into the overpayment field instead of the tax refund field, so the refund is lost and the overpayment is silently overwritten. The check that compares the edited rows against the bank amount also counts the parts with the wrong signs: tax refunds push the total up and advances pull it down. It should be the other way round. Edits to the tax refund column should be stored in the tax refund, and the bank-amount check should treat refunds as reducing the total and advances as adding to it.

Today the edit-validation code builds num2 by looping over this.umsatz.positivBuchung and, for every row with zugeordnet set, adding fWert, mahnkosten.fWert and steuererstattung.fWert, then subtracting vorschussBuchung.fWert. It then takes out the stored value of the edited column as num3 and adds the new input num, so num5 = num2 + num. That result is compared with the amount in bbetrag. After validation, the commit branch for e.SubItem.Index == 5 writes the formatted value into daten2.ueberzahlung.fWert. So column 5 is validated as if it were the tax refund but saved as the overpayment, and the sum has the refund and advance signs reversed.

I am fixing the signs where the total is built: payment plus fees plus advance minus tax refund. Once the refund is subtracted, the column-5 path has to agree with that. num3 for index 5 becomes the negated stored refund, so num2 -= num3 puts back exactly what the loop took away. The new input likewise enters as -num when index is 5 and as +num otherwise. I am keeping the existing "subtract the old cell, add the new cell" pattern rather than rebuilding the sum for a single column, because the other columns already depend on it. I still need to check the num3 branch for the advance column. Since advances now count positively, that branch has to take out the stored value with a plus sign.

The commit branch for index 5 has to write to steuererstattung.fWert. A test should cover three things. First, editing a refund stores it in steuererstattung and leaves ueberzahlung untouched. Second, raising a refund lowers num5, so an edit that used to be rejected can now pass. Third, a sum that prints the same as the bank amount is still accepted through the num5.ToString() == num4.ToString() comparison.